Pressing a recent-colour button for a slot that holds no colour currently wipes out the picker's colour. A favourite button already leaves the colour untouched when its slot is empty, and a recent button should behave the same way. Selecting an unused recent slot should do nothing, so the panel keeps showing whatever colour was chosen. The colour picker test should cover this so the behaviour does not regress.

In the colour picker module the handler for RECENT_SELECT_BUT takes the index of the button that changed and passes GSRECENTS[IDX] straight to FSETRGBA, whether or not the slot is filled. An empty string therefore probably gets parsed as a colour and resets the outputs. The favourite path already checks for an empty slot before applying it. I'm putting the same guard on the recent path, calling FSETRGBA only when GSRECENTS[IDX] is not "". The other place I could fix this is inside FSETRGBA itself, making it ignore empty input. I'm not doing that, because I'd have to check every caller to see whether any of them relies on an empty string clearing the colour. Mirroring the favourite handling keeps the change local and the two button types consistent.

For the test I'm extending the existing colour picker scenario. After the last "send c.PICKER_REQ #FF800040" I pulse RECENT_SELECT_BUT[5]. At that point only the early recent slots are filled, so slot 5 should probably still be empty, though I'll make sure the rest of the scenario doesn't reach it. The assertion checks that the last line starting with "c.HEX_OUT" is still "c.HEX_OUT = #FF800040". That proves the empty slot changed nothing, and it would also catch a fix that simply re-emitted a blank colour.